In the daily task popup, finding the list row for a task ID matches too many rows. ID 1 ("01") also matches rows such as 9001 or 10001, and a finish or reward update can land on the wrong row. Each ID should match only its own row, for both daily and main tasks.

Right now the code takes taskID, mapping ACCOUNT_BIND_ID to 0, and formats it as "{0:D2}". It then checks whether tempObj.name ends with that string. A bare two-digit suffix gives a false match on any longer ID that ends in the same digits, like 105 or 9005 for ID 5. Whichever row the loop reaches first can win. The init methods name each row with the instance name ending in ")" followed by the ID, in two digits on the daily side and three on the main side. So I'll put ")" in front of the suffix and choose the width from isDaily. That pins the match to the full ID. I'd rather not parse the whole name, since the naming convention is already fixed by init.

Edge cases: the account-bind row maps to 0 and should still match as ")00" on the daily side. Main IDs with more than three digits still format in full and match only exactly. The init naming probably needs another look to confirm the widths agree with this. A test should check that ID 1 finds only its own row and not 9001 or 10001, on both the daily and main sides.